In the PubMed search window, pressing Enter in the search-term box should run the search, the same way the toolbar button does. Users type a query such as a PMID and expect Enter to fetch results. At the moment they have to reach for the mouse, which breaks the keyboard flow.

The existing test puts "11111111[PMID]" in tbSearchTerm and starts the search with tsbHere.PerformClick(). It then selects "Another" in rtbOutput and sends a backtick through the private rtbOutput_KeyPress handler. The test file calls no key-down handler on the search box, and the wanted behaviour is that Enter there fires a search. So the Pubmed form probably needs a tbSearchTerm_KeyDown handler for Keys.Enter that runs the same search path as tsbHere. It should likely also mark the key as handled so the textbox does not beep or insert a newline. I'd rather call the existing search routine than fake a button click. Other keys must keep behaving as normal typing.

I'll change the test rather than add a new one. It will invoke tbSearchTerm_KeyDown by reflection, the same way it already reaches rtbOutput_KeyPress, passing a KeyEventArgs for Keys.Enter. It then asserts that rtbOutput starts with "found: 1" before going on with the backtick and font-size checks. That shows Enter alone produces the results the rest of the test relies on. I'll rename the test so it states that Enter does the search.